The mock rating endpoint in the UI test infrastructure casts the new average rating to decimal when it builds the set-rating JSON response. Since the response type no longer takes a decimal, this breaks the build or the serialized value. The test double should return the average as-is.

In the fake handler for the set-rating URL, the code builds a SetRatingJsonResponse with newAverage set to (decimal)newRatingAvg, along with success, newDesc from avgRating.RatingDesc and newUserDesc from userRating.RatingDesc. It then serializes that with JsonConvert. The explicit cast probably dates from when newAverage was a decimal. If the property's type now matches newRatingAvg, the cast is at best redundant. At worst it stops the assignment from compiling, or it changes the precision the mocked UI sees compared with the real service.

I'll drop the cast and assign newRatingAvg directly rather than adding another conversion. That keeps the mock serializing the same numeric type the real endpoint returns. I still need to confirm that the type of newRatingAvg matches SetRatingJsonResponse.newAverage, and check whether other call sites cast in the same way. A test should pin down the serialized newAverage value for a known set of ratings, including a non-integer average, so rounding differences show up.